Screens built from scene scripts are filled in poorly in two cases. When a screen's prefab puts a Unity component such as an AudioSource on the screen's own object, filling still makes a separate child for that field, so the screen ends up driving the wrong component. Material and audio clip fields stay null and break the screen on first use. Both should be filled the way the real prefab would be, so screens behave faithfully.

Today Fill walks the screen's public instance fields and skips any already set. Any field whose type is a Texture or a subclass gets a 1×1 Texture2D named after the field, and a Texture2D[] gets ten of them for the digits. A GameObject field, or a component field whose type comes from Unity's own assembly, always gets a child named after the field, holding that component, or the child's transform. Nothing checks whether the screen's object already carries that component, and Material and AudioClip fields are left null.

Spawning is about to accept several types joined with '+' on one object, with all of them added before each is filled. So a screen that wants its sibling AudioSource can find it with GetComponent on the screen itself. I try that first and fall back to the named child only when it finds nothing. Transform has to be excluded because every object has its own, which would wrongly win over the expected child. GameObject is excluded because it is not a component. While touching the texture branch I narrow it to exactly Texture and Texture2D. The current IsAssignableFrom test would try to put a Texture2D into a field of a more specific texture subclass, which cannot hold one. Such fields now stay null instead. Material and AudioClip fields get blank placeholders, and the clip is named after the field like the textures.

A test should spawn a screen together with a Unity component, joined with '+', and check that the field points to that same component and that no child was created for it. Transform and GameObject fields should still get named children. Material and clip fields should come back non-null, and texture arrays should still hold ten entries.